In the generated info text, the pump program table sometimes has rows with more cells than the header has columns. Solvent channels that are operational but marked as not in use still get a value cell in every pump program row, while the header, like the gradient rows, leaves those channels out. The cells then sit under the wrong headings, or spill past the last column, when the table is rendered. Each pump program row should carry exactly the solvent columns its header lists.

The loop over PumpProgs writes an [lgTable.Row] line for each program step. It starts with Time, then appends a "| " cell for Sv0 through Sv5, each guarded only by the bounds check on PumpSvs.Count and by PumpSvs[n].Ope == 1. The comment above those lines says it openly: unlike the gradient rows, these cells are not filtered by Use. The header for this table is probably built with the Use filter as well, as the gradient table's is. That would explain the mismatch. A channel with Ope == 1 but Use false gets a header column in neither table, yet it still gets a data cell here, so every later cell shifts one column to the right.

The smallest fix that matches how the header and the gradient rows already behave is to add PumpSvs[n].Use to each of the six conditions. The alternative is to drop the Use filter from the header side so it lists every operational channel. That would change which columns appear in the report and would break consistency with the gradient table, so I'd rather bring the rows in line with the header. I'll also rewrite the comment so it says the rows are now filtered the same way and match the header. I should check the code that builds the header for this table to confirm it uses exactly Ope == 1 together with Use. If its filter differs, the counts still won't line up.

The bounds checks against PumpSvs.Count stay as they are, so a list with fewer than six solvents is still handled. A test should build PumpSvs with a mix of Ope and Use values, including a channel that is operational but not in use in the middle. It should then check that every pump program row has the same number of cells as the header, and that each value lines up under the right solvent.